On the change-tournament-data screen, the list heading stays "Lag" (team) even after switching to a group set up as individual. For an individual group it should read "Spiller" (player) so organisers can tell what each row holds.

The handler that loads a group into the change screen clears textBox17 and textBox19, empties listView30 and refills it from the database. It never rebuilds the list's columns, so whatever headings were set when the screen opened stay in place. A tournament can mix team groups with groups whose Opsjon is 'Individuelt'. When the user steps to such a group with button6, the rows are players but column 2 still says "Lag". The fix is to rebuild the columns for the group shown, through PopulateListView30, just before the items are cleared. I need to check that it reads the current group's option and not the first group's. Setting the headers in place would also work, but it duplicates what PopulateListView30 already knows how to lay out.

The test should make group 2 individual and open the change screen on group 1. It should check that column 2 reads "Lag", then press button6 and expect "Spiller". It also needs to confirm that the first row's third cell still holds "Lag G", so rebuilding the columns does not shift the data written into the subitems.